When the Email Scheduler renames a finished recording, the `.ts` file is moved to its new name, but the TV database record keeps the old file name. Users who open the recording from the database, or any later step that reads it, end up at a path that no longer exists. The stored file name should follow the rename, and the test should check that it does.

In the plugin, once the destination file is chosen, `rec.FileName` is set to `destinationfile`. Nothing then writes the record back, so the change lives only in memory. I plan to call `rec.Persist()` right after that assignment. The test fixture already checks that `rec1.ts` becomes `News.ts` and that its tag XML is updated. What it cannot check is which database row belongs to which recording, because the helper that seeds `Database` writes `Recording` elements with no `Id`.

I'll give each seeded element an `Id` attribute equal to its `channel`, since that is already unique per test recording. Then the test can find the row with `Id` 3, read the file named by its `FileName`, and expect the content "rec1". That confirms the database points at the renamed file, not merely that some file exists. Reading the file's content rather than comparing paths keeps the assertion independent of how the folder path is spelled. The change also has to leave the other recordings untouched: `Taken.ts` still holds "other", and `rec2.ts` still exists.